The battle manager's handling of server result codes for dungeon continuation and tower raid entry compares NetworkCS.ResultValue directly against ServerCommon.ErrorCode enum members. Because the result value is probably an integer, these comparisons do not compile as they stand. The special handling must keep working: running out of continues refreshes the daily limit, and a closed raid or a tower still in progress shows its own popup and returns to the lobby.

In BattleManager there are three places that check NetworkCS.ResultValue against a specific server error code before the general error check runs. One is NotEnoughLimitForDungeonContinuation in the continue flow. The other two are TowerRaidClose and CurrentTowerIsInProgress in the tower raid flow. The same value is already passed to TableManagerCS.instance.GetErrorMsg, and elsewhere in the file the code casts enum values to int, as with the TranslateKey arguments. So ResultValue is most likely an int. If so, comparing it with an enum member has no implicit conversion and is a compile error.

The least invasive fix is to cast each ErrorCode member to int at the comparison. I could instead cast ResultValue to ErrorCode, or change the type of ResultValue. Changing the type would touch every other caller, and casting to the enum reads worse next to the existing int usage, so I'll cast the constant. The order of the checks stays as it is, and so do the popups, the RefreshDailyActiveLimit callback and the SelectLobbyBtn returns. Only the comparison expressions change. Other error-code comparisons in the file should still be checked for the same problem. A test should confirm that the build succeeds and that each of the three codes reaches its own branch rather than the general error handler.